The tournaments form has three faults. The collapse transition sometimes never finishes, or finishes at the wrong time, so input stays blocked and the frames are not refilled. A refresh asked for while another is running is dropped, which leaves stale ratings on screen. Looking up a prize for a place crashes when prize data is not loaded yet. All three should behave sensibly.

UpdateTransition checks whether the Collapse state is done by comparing normalizedTime against the state's length. But normalizedTime is a fraction of the clip, where 1 means one full pass, and length is in seconds. So the check is only right when the clip happens to last one second. I will compare against 1f instead, which means "the state has played through once". The handler then unsubscribes itself and calls RefreshModeSwitcher at the right moment. In RefreshFrames, the framesRefreshing guard does a yield break, so a second request, for example after changing the rating type, is lost. Turning the guard into a loop that yields null until the flag clears lets the new request wait and then read the ratings again.

Edge case: if a refresh never resets framesRefreshing, waiters spin forever, so the exit paths need checking. The prize-range lookup should return -1 when prizesData or CupPrizes is null, matching its "outside every range" result. Tests should cover a clip length other than one second, two back-to-back refreshes, and the lookup with null data.